The manual-menu test in HauptfensterTests compares the logged PDF-reader command with PlanEx_Main.Pfad_PlanEx exactly as stored. Under Mono the reader can receive the path with forward slashes, so the check fails although the right file opens. It should accept that form.

The test clicks HandbuchToolStripMenuItem_Click, checks that Pfad_PDF ends in the stubbed pdf-reader, and then looks in Protokoll() for "pdf-reader " followed by Pfad_PlanEx and "PlanExKuAnGes.pdf". The stub probably logs the arguments as the process received them. The other path work in this round points the same way: Form12_Automatic now turns the "/" that Mono returns from OpenFileDialog2 back into "\". So the Windows-style string built from Pfad_PlanEx probably does not match what the stub writes whenever that path contains backslashes.

I keep the expectation tied to Pfad_PlanEx and replace "\" with "/" in the expected string. I prefer that to hard-coding a literal path or loosening the check to just the file name. The test still pins down that the manual opens from the PlanEx directory with the right file name. If Pfad_PlanEx already uses forward slashes, the replace changes nothing and the assertion holds either way. The later part of the test, which clears Pfad_PDF, stays as it is.